The Jaltevia app command path is hard to read and out of step with the other IPC senders. It passes the client channel as a bare literal 10 instead of the named IPC client value, so nothing ties it to the client ID that the event handler switches on. Its locals also use PascalCase names like `Semaphore`, which reads like the `System.Threading` type, and `Data2`, which says nothing. I want this method to read like the rest of the reader functions, with the channel named and the locals in camelCase. What goes on the wire and how the method behaves must stay exactly as they are.

The method builds a two-byte command frame, low byte first. It registers a one-shot `AppDelegate` on the matching `RRU4DotNetEventHandler.JalteviaApp*` field for the command, then sends the frame on a pool thread through `_reader.KBRPTInterProcComm`. If the send returns `CMD_NoError`, it waits on a local `SemaphoreSlim` for up to `timeout`. Afterwards it clears the handler and disposes the semaphore. The logic is sound. The problem is how it reads. The client ID is passed as `(ushort)10`, a number with no meaning at the call site. The result-handler dispatch switches on `ReaderFunctions.EnumIPCClients`, so the reply side already has names for these channels, and only the send side falls back to literals.

This is not the only place that does it. The RRU4 configurator sends on `0x01`, the access manager on `2` and the Torvozo Ethernet gateway on `3`, and the access manager and gateway comments describe the channel by number. I plan to change all of these together so that every `KBRPTInterProcComm` call casts an `EnumIPCClients` member. I could introduce per-file constants instead. That would add a second source of truth next to the enum that the event handler already uses, and keeping the two in step would then depend on someone remembering to do it. Naming the enum member at both ends makes the send channel and the reply route visibly the same thing.

The main risk is a silent change to the wire value. Before I swap in `EnumIPCClients.JalteviaApp`, I need to confirm that the member exists and that its numeric value is 10. I also need to check that the configurator, access manager and Torvozo Ethernet members are 1, 2 and 3. If any of them differs, the send would go to a different process while the reply routing looks fine, and every call on that path would end in a timeout. The cast to `ushort` stays, because the reader API takes a `ushort` client ID.

The renames are mechanical, but they need care in a few places. The local `Semaphore` becomes `semaphoreSlim`, matching the name the gateway method already uses. The lambda parameters `ResultFlag` and `Data2` become `resultFlag` and `resultData`. The old `ResultFlag` parameter had the same name as the `AppResult.ResultFlag` property it was assigned to, which made the assignment confusing to read. Each of the five cases in the switch captures the semaphore, so every one must be updated, along with the `WaitAsync` call and the `Dispose` call. A missed spot will not compile, so the compiler will catch it.

In the same pass I will tidy a few neighbouring things. The `_ktaiGetSwVersionLock` field becomes `_kraiGetSwVersionLock` at its declaration and at both of its uses, to match the other `_krai*` locks. A few temporaries become `resultData`, the `rc` entry in the IPC handler becomes `interProcCommEntry`, and the internal-error parameter becomes `internalError`. None of these change behaviour. I should also update the "channel argument 2/3" comments so they refer to the named clients.

For tests, the important point is that behaviour does not change. A test with a fake reader should record the client ID and frame passed to `KBRPTInterProcComm` for each Jaltevia command. It should assert that the client ID is still 10 and that the frame bytes are unchanged. It should also check that when the handler fires, `ResultFlag` is set and `ResultData` is a copy of the reply. When no reply arrives, `Timeout` should be set, and the handler field should be null afterwards. Similar client-ID assertions for the configurator, access manager and Torvozo Ethernet paths would protect the enum values from ever drifting.